The form's timer and key handlers are hard to read because of leftover naming clutter. Timer2_Tick copies the screen point into two integer locals only to rebuild the same point. RC_CAD_KeyDown gives the event args a second name, KeyCode, so reads such as KeyCode.KeyCode are confusing. It also copies the key into a throwaway variable before the switch and uses an input-box result called result2 when there is no first one. I want these handlers cleaned up so the names say what they hold. Behaviour must stay exactly the same: same cursor placement, key handling and frustum prompt.

Right now Timer2_Tick declares targetX1 and targetY1 as zero, gets p from PointToScreen on Helper.pt, then copies p.X and p.Y into those locals and builds a new Point from them for Cursor.Position. That round trip adds nothing, because p is already a Point in screen coordinates. I can assign p straight to Cursor.Position and drop both locals. The comment about the screen point being taken before the step stays true, since p is still computed at the same spot, ahead of the early return that turns off Timer2.

In RC_CAD_KeyDown the alias `KeyEventArgs KeyCode = eventArgs` is the worst part. Its name clashes with the KeyCode property, so you get expressions like KeyCode.KeyCode == Keys.ShiftKey. I'll remove the alias and use eventArgs directly in the Shift and Control checks, the Alt check that sets altkey, and the Ctrl+Shift test under case Keys.R. The local kc only feeds the switch, so the switch can take eventArgs.KeyCode. I'm keeping the switch rather than folding the earlier if-checks into it, because those checks run before the switch and can also fire alongside it. Restructuring that would risk changing the order in which things happen. Inside case R, result2 becomes result. That is safe only if no other result is declared in the enclosing switch scope, and the compiler will tell me if there is one.

Other parts of the project are getting the same kind of tidy-up: graphics2 and graphics3 in the draw-area mouse handlers, s, temp and num in the fuselage list loader, t in smallFontsMode, and widthPixels and heightPixels in the print code. This handler should fit with those. The input-box prompt and caption strings, including the spelling "frustrum", stay untouched. This is a naming pass, not a text change.

No new tests are needed beyond confirming the behaviour is unchanged. The things worth pinning down are these. Cursor.Position during Timer2 ticks still equals PointToScreen of Helper.pt. Shift, Control and Alt still take the same paths inside the DrawArea bounds. Ctrl+Shift+R still prompts, and calls Rendering.initExpert only when double.TryParse succeeds, so unparsable text leaves rendering unchanged.